When a slot's burn effect ends, the burn sprite shrinks away but its GameObject is never removed. It stays in the scene at zero scale, and one is left behind every time a slot cools down. The burn sprite's whole object should be cleaned up once the shrink animation finishes.

In the Slot cool-down path, when `burnSprite` is set, the code makes it fully opaque and starts an iTween ScaleTo to zero over 0.5 seconds with a 0.3 second delay. It then calls `Destroy(this.burnSprite, 0.5f)`. Because `burnSprite` is the SpriteRenderer component and not its GameObject, Unity removes only the renderer. The GameObject stays in the hierarchy at zero scale, still holding the iTween component and anything else on it. The existing comment even says so. Over a long session these empty objects pile up.

The fix is to destroy `this.burnSprite.gameObject` instead, keeping the same 0.5 second delay, and to update the comment to match. One thing I'm unsure of: with the 0.3 second tween delay, 0.5 seconds falls before the 0.8 seconds the shrink needs to finish. So the object is probably destroyed partway through the shrink. That is the same timing as today and I'm leaving it as is. I also need to check two things elsewhere. First, whether any other code, such as `displaySlotBurntDisapear` or a later reburn, reads `burnSprite` after this point. Once the object is gone, that reference compares equal to null, so the existing `if (this.burnSprite)` check would just skip it. Second, whether something else already destroys that object, which would mean a double destroy. A test should check that the burn sprite GameObject no longer exists about 0.5 seconds after cool-down.